The repeated-attribute factory code for the NR mode uses confusing local variable names. In CreateModeRepeatedAttributesCollections, a list is created under one name, then aliased to a second name, and filled through one name and returned through the other. CreateBwpInstance and CreateUserInstance both keep a local called component_carrier_attributes, even though they build bandwidth-part and user attributes. Neighbouring code has the same kind of problems: a misspelled state-checker name, an underscore-prefixed local, and a generic list name. I want the names to match what each variable holds, with no change in behaviour, so readers are not misled.

Today CreateModeRepeatedAttributesCollections declares a new list called list. It then declares repeatedAttributesCollections and assigns it that same list. The subblock collection is added through repeatedAttributesCollections, but the method returns list. Both names point to one object, so the result is correct. Still, a reader has to trace the alias to be sure that what gets filled is what gets returned. The fix is to build and return the single list under the descriptive name and drop the intermediate local.

CreateBwpInstance and CreateUserInstance were probably copied from the component carrier version. Each holds the result of CreateBwpAttributes or CreateUserAttributes in a local named component_carrier_attributes, then passes it with the nested collections to RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup. The name is simply wrong for these methods. I'll rename the locals to bwp_attributes and user_attributes. They keep the snake_case style already used here, so the rename stays small instead of also changing the casing convention in these methods.

The related files have the same kind of noise, and fixing them together keeps the cleanup consistent. In the PDCCH collection builder, a list of repeated collections is named driverAttributes; it becomes pdcchCollections. In the user collection builder, usercolletionStateChecker is misspelled and becomes userCollectionStateChecker. The local _combinedStateChecker uses a field-style underscore and becomes combinedStateChecker. That checker is passed to both the Number of Users count attribute and the User Index enum attribute, so every use has to be renamed together, or the code will not compile. Nothing else should reference these names, because they are all method locals.

Edge cases are minimal because no values, ranges, selector strings or attribute IDs change. The subblock count still carries its own comment about being range checked to at least one. The user count still allows 0 and defaults to 1. A test cannot see local names, so the value is in confirming behaviour is unchanged. Existing tests that build the mode collections should still get one subblock collection back. Creating a BWP or user instance should still produce groups with the same attributes and nested collections. The user count and index should still share one visibility checker, so they show and hide together. A clean build is the main check.